When event entities are deserialized, EffectiveDate can come out shifted by the server's time-zone offset if the incoming text has a "Z" or an explicit offset. The value should always be the correct UTC instant, whatever the machine's local time zone is.

Today EffectiveDate is read with Convert.ToDateTime using the invariant format, then stamped as Utc with DateTime.SpecifyKind. When the text carries "Z" or an offset, Convert.ToDateTime converts it to local time. SpecifyKind then only relabels that local clock value as Utc and does not convert it back, so on any non-UTC host the stored instant is off by the local offset. Text with no zone is left unconverted and relabeled, which happens to work. I'll switch to DateTime.Parse with AssumeUniversal | AdjustToUniversal. Zone-less text is then treated as UTC, and text with an offset is normalised to UTC. SpecifyKind stays as a harmless guarantee of the Kind. DateTime.Parse takes a string, so I should confirm reader.Value is typed as one here.

The same pattern exists for EstimatedDate, BeginDate and EndDate in sibling event entities, so those get the identical fix to keep behaviour consistent. A test should run under a non-UTC time zone and parse values ending in "Z", with a "+02:00" offset, and with no zone. It should assert the expected UTC instant and DateTimeKind.Utc each time.